When the XMPP server refuses the password, the client returns to sign-in with an error and hides the tray icon. But the reconnect timer keeps running, so it keeps retrying the refused password in the background. After an auth error, that retrying should stop.

Right now AgsXmpp_OnAuthError does three things. It sends the "XMPP密码错误" message through XMessageManager. It collapses the NotifyIconViewModel tray icon. It sets MainViewType to LoginView. It never touches ConnectStateTimerModel.timer, which probably keeps checking the connection state and reconnecting with the stored credentials. So a refused password gets sent again and again while the user sits on the login screen. That likely spams the server and may fire the same error handler repeatedly.

The smallest fix is to call ConnectStateTimerModel.timer.StopTimer() first thing in the handler, before the view switch. I want to leave the socket alone, as the current comment says, and only stop the retry driver. I still need to check that a fresh login starts the timer again, or reconnection won't resume after a good password. The doc comment should also say the timer is stopped. A test should raise the auth error and then confirm the timer is stopped and the view is LoginView.